The main menu screen throws index-out-of-range errors when the menu manager reports more selectable entries than the screen has visual items. This happens when highlighting a selection, pressing a button, or entering the screen. The screen should tolerate the mismatch by skipping entries it has no visual for, instead of crashing the menu.

The screen keeps an array mainMenuItems of visual entries, but the indices it receives come from the menu manager. OnChangeSelected and OnSelectButton each index mainMenuItems directly with that value. OnEnterScreen loops up to mainMenuManager.mainMenuSelectables.Length. Whenever the manager knows about more selectables than there are UI items, for example an entry without a prefab, the index runs past the array and throws. I'll bound each access by mainMenuItems.Length. The loop in OnEnterScreen stops at the shorter of the two lengths. OnChangeSelected skips the highlight for an out-of-range index and leaves lastIndex unchanged, so its next call still un-highlights a valid item. OnSelectButton skips Select for such an index, and Exit is still excluded as before.

I am not resizing mainMenuItems to match the manager, since that belongs to scene setup and the screen shouldn't assume it. Negative indices are still not guarded, which probably needs a look. A test should call each of the three methods with an index equal to mainMenuItems.Length and expect no exception, with lastIndex unchanged.